In the remanent article list, sorting by the column at index 7 and then paging forward with Page Down does not work properly. The next page should load under that sort order, continuing from the rows already shown, just as paging does for other columns.

The snapshot query selects from v_remanent_migawka rs and left-joins magazyn_artykul m on art_id and nr_magazynu to get rez_teraz. The ordering is built from a bare sortKolumna, sometimes wrapped as "(" + sortKolumna + ")::citext". When the sort key names a column that exists in both rs and m, the database cannot tell which one is meant. Column 7 in the list probably maps to such a key, so loading the next page after sorting by it fails. I could prefix every sort key with rs., but sortKolumna is sometimes used as an expression, and prefixing it correctly everywhere needs a wider look. It is simpler to move the reservation lookup into a correlated subquery under coalesce(..., 0), which leaves rs as the only table in FROM.

The subquery returns at most one row only if (art_id, nr_magazynu) is unique in magazyn_artykul, and I still need to check that. Articles with no stock row must still get 0. In the test I sort by column 7, record the row indices, send Keys.Next to tvArtykul_ZmianaStrony, and check that the earlier list with its first 50 entries skipped matches the first 150 of the new list.